`UnlockAll` notifies each per-item listener twice for every stored id. Also, after a `PartialCopy`, changing a state in the target table can change the source table as well. Listeners should hear about each id once, and a copy should stay independent of its source.

In `UnlockAll` I copy the ids and then call `ClearStates`, which notifies those ids. After `onChanged` runs, I invoke `m_NotificationSystem` for the same list again, so every stored id is notified twice. I will clear `m_States` directly instead. The later `ids.ForEach` then becomes the only per-item notification, and it still runs after `onChanged`. The `changed` computation and the reset of `m_defaultLockState` stay as they are. The test should check that one `UnlockAll(true)` raises `onChanged` exactly once. It should also check that a plain `UnlockAll()` on a locked item notifies its listener once and does not fire `onChanged`.

In `PartialCopy`, `m_States[pair.Key] = pair.Value` stores the source's entry object itself. `LockStateEntry` is probably a reference type, so a later `SetState` on the target probably mutates the source's entry too. I will build a fresh `LockStateEntry` from the key and `pair.Value.state`, and keep the direct write that skips notifications. A test should set the target to `Gift`, copy again, and expect `Locked`.